Throughout this file, every error check assigns the result of cls_stop.p_f_err to cls_statics.p_eigenschaften.p_stop through an explicit (bool) cast. As far as I can tell the method already yields a bool, so the cast adds nothing. It clutters a pattern that repeats many times and makes readers wonder whether the return type is something looser. I want these assignments to read plainly, with no change in behaviour. If p_f_err's return type ever stops being bool, the compiler should flag it rather than have a cast quietly cover it.

In every method of this file, the guard blocks follow one shape. The code increments i_err inside unchecked and tests a condition: a null table or column object, a false b_result or b_result_try, an empty s_provider, a bad count. When the test hits, it calls cls_stop.p_f_err(true, true, false, String.Format("{0}", i_err)) and stores the result in cls_statics.p_eigenschaften.p_stop with a (bool) cast in front. The next statement branches on p_stop. Each of these sites carries the cast. The increment, the condition, the arguments and the follow-up check on p_stop all stay as they are.

The cast is probably left over from a time when the return type was less specific, or it was added out of caution. p_stop must already be a plain bool, because it is used directly as an if condition, which would not compile for object or bool?. The one thing I still need to confirm is that p_f_err is declared to return bool itself. It must not return object, dynamic or bool?. Dropping the cast only behaves identically if the conversion is an identity conversion. If the method returned object, removing the cast would fail to compile. If it returned bool?, the cast currently throws on null, and removing it would also fail to compile. In either case I would have to stop and reconsider, rather than push the edit through.

I am choosing to delete the cast at each site and leave everything else alone. The repetition invites a larger cleanup, such as folding the whole "increment, test, report, check p_stop" sequence into a helper. That would change the shape of every method, touch control flow and return paths that I have not reviewed here, and turn a mechanical edit into one that needs real review. Keeping the change to the cast alone means the generated IL should be equivalent and the diff easy to verify by eye.

There are no runtime edge cases if the return type is bool. The value flows into p_stop exactly as before. The guards that dereference l_fb_tabelle_basis.p_fb_datenbank or l_fb_tabelle_basis.p_dt_fb_spalten after a null check still rely on the earlier p_stop test to bail out. I am not altering that ordering. The site nested one level deeper, inside the loop around b_result, gets the same treatment as the top-level ones. I need to catch every occurrence in the file so the style ends up uniform and none is left behind.

Nothing outside this file needs to change for this, as long as p_f_err's signature is what I expect. Other files probably use the same pattern with the same cast. Cleaning them up would be a separate, equally mechanical pass and is not required for this one to compile.

For verification, the main check is that the project builds without new errors or warnings. That build rules out object and bool? as the return type, though not dynamic. Beyond that, a test should pin down the contract these sites depend on. When a guard condition is hit, p_stop takes whatever p_f_err returns, and the method then takes its stop path. When the condition is not hit, p_stop is left untouched. A case feeding a null table object into one of these methods, and asserting that it stops cleanly instead of throwing on the following dereference, would cover the behaviour most at risk if the assignment were ever subtly altered.